When a street is tapped in the street list and the view was not opened for the waste calendar, the tap lands on the general notification save rather than the street push subscription. Users who pick a street for street notifications should end up in the street push flow.

Right now the ItemTapped handler on lvStrassen casts the selected item to jsonMuellkalenderStrassen and builds a pushStrassenSaveItem. It then picks the target by data.Funktion. saveMuellkalender goes to saveMuellkalenderData, and every other mode falls through to SaveNotification. The menu now routes the street shortcut and its badge through PushList_Quartier. The push list view also loads the street section for PushList_Quartier. So the non-calendar branch should target PushList_Quartier too, and the street choice should land in the same flow the menu opens. I'm keeping the ternary on saveMuellkalender unchanged, because the calendar path is correct as it is.

The comment above the handler names SaveNotification, so it needs to be updated. The handler that receives PushList_Quartier probably has to accept a pushStrassenSaveItem as SourceItemData, and that still needs a look. A test should tap a street in both modes and check the TargetFunktion that results.